The folder panel still binds to the old folder model and its selection-changed notification. The view-model types it relies on have moved into the shared FolderBrowser library, and their events and event-argument types were renamed there. The panel has to work against the library's folder browser model again, so that the folder tree loads and expands to the selected path.

Today the panel's DataContext handler unsubscribes from the previous `_Model`, casts the new DataContext to `FolderModel`, and subscribes `ModelPropertyChanged` to PropertyChanged and `ExpandSelectedNode` to `SelectionChanged`. `ExpandSelectedNode` takes `FolderRefreshEventArgs`. Once the view models live in the FolderBrowser library, those names no longer match. The panel needs the library namespace imported, the field and cast retyped to `FolderBrowserModel`, the event renamed to `RefreshRequested`, and the handler signature changed to `TreeRefreshEventArgs`. The body of `ExpandSelectedNode` and its first-time guard stay as they are. I could keep local adapter types, but the other panels and controls are being moved onto the library types in the same way, so renaming directly keeps everything consistent.

The unsubscribe and subscribe sides both have to change, or an old handler would leak. I still need to check that the `_SelectedPath` constant ("SelectedPath") still names a property on the new model, because the property-changed filtering probably depends on it. A test should confirm that setting a FolderBrowserModel as DataContext hooks the refresh event and expands the node, and that replacing the DataContext unhooks it.